When saving a purchase return paid "By Bank", leaving the bank details empty shows "Please fill bank detials..." and aborts the save. However, the transaction statements already queued for that attempt are left behind. If the user then fills in the bank name and saves again, the stale statements go along with the new ones, which can create duplicate or wrong day-book and stock entries. A rejected save should leave nothing queued.

In the purchase-return save path, each SQL statement is built as a string and queued with objdal.dtTransaction.Rows.Add. The queue is probably committed as a single batch at the end. Both the fully-paid bank branch and the partial-payment bank branch check whether bank details are filled. When they are missing, the code shows a MessageBox and returns. By then, earlier parts of the handler have probably already added rows to dtTransaction, and the early return leaves them there. The table lives on objdal, which probably outlives this click, so on the next save attempt those rows are still queued and would run a second time.

The simplest fix that matches the existing structure is to call objdal.dtTransaction.Rows.Clear() in both else branches, just before the return. That way an aborted save leaves the queue empty. I considered moving the bank-details check ahead of all the Rows.Add calls. That would be a larger reshuffle of nested payment-mode logic, and clearing also protects against rows added by earlier code I haven't traced. Other early-return validation paths in this handler should probably get the same check, which still needs a look. A test should trigger the missing-bank-details message, then fill the details and save, and confirm that only one set of day-book and return rows is written.